Tag cloud font sizes are wrong whenever the least-used tag has a count above zero. The most-used tags overshoot the intended size range instead of landing on its end. Sizes should scale linearly so the least- and most-used tags get exactly the configured extremes.

The cloud computes each label's point size as maxSize plus count times (minSize − maxSize) divided by (maxCount − minCount). That treats the count as if the range started at zero. Only the span is normalised, not the offset, so any minCount above zero pushes every size past where it should be. With counts of 2, 1 and 1, the tag used once lands on one extreme, but the tag used twice goes a full span beyond that same extreme. The fix is to interpolate on count − minCount, so minCount and maxCount map exactly onto the two ends of the range. The untagged pseudo-tag uses the same formula with untaggedCount, so it needs the identical correction. I still need to check that minCount and maxCount take the untagged count into account; otherwise it could still fall outside the range.

The maxCount == minCount branch keeps the midpoint default and still avoids dividing by zero. Integer division rounding stays as it is. For the test, I'm adding a second "beach" upload so the counts differ (2, 1, and 1 untagged). I'll assert the rendered font sizes are 24, 6 and 6 for beach, sky and untagged. That pins down both endpoints and the untagged path.